The MembershipAdministrativeUserManagement generated controller is spread over several files that cannot build together. Two files declare the class as non-partial, the files name its base class through different namespaces, and members such as ScreenCode and the result-list grid field are declared more than once. The two ScreenCode overrides even return different codes. The screen needs to compile as one controller, with a single definition of each member and one agreed screen code, so that the administrative users management screen and its result grid work again.

Today this file declares MembershipAdministrativeUserManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase of the model. It holds a block of private backing fields for the Index search state: perspectives, words to search, paging indexes, order parameter, company name, dates and similar. It also overrides ViewName, ScreenCode ("Users.CommunityManagement.12005017") and ModelStorageEnabled (false). Another file declares the same class, also non-partial, with a fully qualified Fenlalio base. That file has protected view-element fields, including the result-list grid, and its own ScreenCode override returning "Community.1.0.Users.Controllers.MembershipAdministrativeUserManagementController". A third file is already partial but qualifies the base through AlneDex.Mvc.CommonBusiness.Controllers. These cannot be one type: the partial modifiers are missing, the members are duplicated and the base class is named in different ways.

The fix I want is to make every declaration partial and name the base the same way everywhere, using the unqualified CommunityManagementControllerBase. Each member should then live in exactly one part. I strip this file's overrides and private fields and leave only the action code. I also drop the usings that probably serve nothing here once those members go: System.Data.Objects, MvcBase.Ajax, ActionRules and ActionPlayer. The other file likewise gives up its element fields and its ScreenCode. I prefer this to merging everything into one big file because the screen's pieces are already organised as separate partial files. The result-list grid, for example, gets its own part that builds the grid and its columns.

The ScreenCode conflict needs the most care. The comments say this file's code prefixes the credit action name in Index and keys the screen label. The other file's code is sent to the service as ControllerScreenCode in the init request. Only one override can survive, so I still need to check which part ends up holding it and whether both uses can live with a single value. ViewName and ModelStorageEnabled must also still be defined in exactly one part. Otherwise the model could silently go back to being restored from storage instead of rebuilt from query arguments.

Other things still need a look. The removed private fields are probably either declared in another part or unused, and I must confirm that before deleting them. The result-list grid field is still referenced by the new grid-building part, so it has to be declared somewhere else exactly once. The unqualified base name has to resolve to a single type through the remaining usings in every part. The Fenlalio and AlneDex candidates must not both be in scope.

Tests should pin down that the project compiles with all parts merged. ScreenCode should return the agreed value, ViewName should return "MembershipAdministrativeUserManagement", and ModelStorageEnabled should be false. The Index action should still find its credit action name and screen label. The init request should still carry the expected ControllerScreenCode. The result grid should be created once, with its columns and paginators.